The data layer in the libvloja namespace now has its own access classes named after business entities, such as Cliente, Pedido and NotaFiscal. With more of these in place, the payment lookup by fiscal note number and series stops compiling, or picks up the wrong types. GetPagamentos must keep returning the same entity payment objects, each with its sale and branch filled in, so its callers do not have to change.

GetPagamentos builds a query with GetQueryPagamentos and runs it through _manager.SqlQuery. It maps each row to a Pagamento whose Venda carries the ticket, a Filial code and the sale date, along with the parcela, TipoPagamento and valor. Those names are unqualified. C# looks for a simple name in the enclosing jalriren.libvloja namespace before it looks at imported namespaces. So once libvloja declares classes with the same names as entities types (Filial, and probably Venda and Pagamento as well), the names bind to the data classes and no longer to the entity models. The return type and the object initializers then break.

I could rename the data classes or add using aliases. Prefixing with entities. is smaller and matches how the new Pedido, Cliente and NotaFiscal code already writes entities.Filial, entities.Cliente and entities.NotaFiscal. I qualify the return type, Pagamento, Venda and Filial. TipoPagamento stays unqualified, and I still need to check that no libvloja class shadows it. Other spots in this file that build entity objects may need the same treatment and are worth a quick check. A test should pin down that GetPagamentos returns entities.Pagamento objects whose Venda has the Ticket, Filial.Codigo and Emissao taken from the row.